The entity classes such as ReportFile, Customer and the PayRoll tables are now reached under the AccountingDataContext namespace, not DataBase. The benefit report screen's print-button loader still refers to DataBase.ReportFile. It needs to use the right type so the project builds again.

The method clears stpPrint.Children first. It then queries Attachment_DataBase.ReportFiles for active rows whose Report_Referid equals atfReport, orders them by Report_Pri, and builds one button per row. The list and loop variable are typed as DataBase.ReportFile. The entity types are being referenced as AccountingDataContext.* across the project, so that name probably no longer resolves here. The query itself still goes through DataBase.ClassDataBaseGartevel7.Attachment_DataBase, and I leave it alone. Only the type names on the list and the foreach change.

I could switch to var, and that would hide the namespace. But the sibling files spell the type out with AccountingDataContext, so I do the same here for consistency. The filtering, ordering and tag-naming logic stay as they are. Other files with the old prefix need the same edit. The check is that the project builds and that the print buttons still appear in Report_Pri order without duplicates on a second call.